The local rename script command is hard to read and maintain because its variables carry meaningless names like array, text, text2 and text3. A reader has to trace each one to work out which is the source path, which is the destination and which is the error message. I want these renamed to say what they hold, without changing how the command behaves. This matches the same naming cleanup happening in related messaging and socket code.

Execute splits the arguments with FilenameSplitter. If it gets anything other than exactly two names, it returns an error CommandResult with the message "Two filenames or paths must be supplied" and does not throw. A relative name is combined with engine.LocalDir rather than the process's current directory. The file is then moved with FileInfo.MoveTo, and any exception from a missing source or an existing target goes to the caller. The logic is fine. The problem is purely that array, text, text2 and text3 hide which value is which. That is worst in the success message, where the source and destination are easy to swap by mistake.

I'll rename them to files, error, fromFilename and toFilename, and leave every statement, condition and message string as it is. I won't restructure anything, such as folding the two IsPathRooted checks into a helper, because that would widen a pure rename into a behavioural review. The existing comments still read correctly after the rename. The only risk is a missed reference, and the compiler catches that. The whole rename stays inside Execute, so nothing outside it needs to change. A test can still pin down three things: the two-name requirement returning an error result, relative paths resolving against LocalDir, and the success message text naming the source first and the destination second.